When a cell is edited in the actuator or controller grid of the calculator form, the check for "did this value really change from the saved condition?" picks the column by the wrong numbering. The grids have hyphen separator columns, so the saved-data enum does not match the on-screen positions. Edits can then be compared against the wrong field, or missed. The form-type lookup that decides which actuator combos are unlocked should also use the same query mechanism as the rest of the form. Change detection must follow the grid columns that are actually displayed.

Today the cell-changed handlers switch on `e.ColumnIndex` and compare it with `CondSetFile.enActuator` and `CondSetFile.enController` values. Those enums describe the saved condition data, not the grid. The grids are laid out by `endgvActuatorCol` and `endgvControllerCol`, and those contain the separator columns `clmHyphen1` through `clmHyphen5`, `clmControllerHyphen` and `clmControllerHyphen2`. In the controller grid, `clmControllerSeries` is 0, `clmControllerType` is 2, `clmPowerSupplyVoltage` is 4 and `clmIOType` is 5. A data enum with no gaps for hyphens probably puts the same fields at different integers. So the switch can send an edited column to the wrong branch, or to no branch at all, and `bChangeFlg` ends up wrong.

The fix belongs in the switch labels. Each case should use the grid's own column enum. The comparison bodies stay as they are and keep reading the saved row through `CondSetFile.enActuatorCol` and `CondSetFile.enControllerCol`. That split is correct: the column index says which cell was edited, and the `*Col` names say which field of the saved row to compare against. I considered changing the data enums to include the hyphens, but that would break every reader of the saved file. A separate lookup table from grid index to data enum would only add a second place where the mapping can drift. The bulk controller functions elsewhere in the form are also moving to index cells with `endgvControllerCol`, so this brings these handlers in line with them.

Some names do not match one to one. Posture is `Postural` on the data side and `clmPosture` on the grid. HALA maps to the grid column `clmHALA`, and its saved counterpart is still read as the AccelerationDeceleration field. Motor type needs a `clmMotorType` member in the actuator grid enum. I still need to confirm it exists there and sits at the position the designer actually uses. Otherwise this will either not compile or land on the wrong cell. The label-to-id conversions (`getMotorType_Id`, `getPosture_Id`, `getBrake_Id`, `getBoost_Id`, `getHALA_Id`) stay untouched. The voltage and IO type branches keep calling `getControllerIOTypeId` with the saved series and type, and I am not changing that here. Whether the voltage branch should use that lookup still needs a separate look.

The form-type lookup currently passes `CommonProperty.sqlManager.SEL_ACTUATOR_NO4_FORMTYPE` and `SEL_FORM_TYPE_NO1` to `DBFunc.GetDataTable`. I want it to go through the `DBFunc.enSQLFunc` overload with `GetDBMST_TYPE` and `GetDBMST_FORM_TYPE_D` instead, matching how the rest of the form is moving. I need to check three things. The overload takes an int plus the parameter dictionary. Those two queries return the `FORM_TYPE` column for a series and type. The second query returns the branch rows that `dtFormType` is later scanned for. The code still reads `Rows[0]`, so an empty result for some series and type pair would throw exactly as before. That still needs a look, but it is outside this change.

Other files in the form are switching in step. The local `enComboBox` is giving way to `libUI.Const.enActuatorCmbName`, and `enCtrlCol` is giving way to `endgvControllerCol`. Once every reference is gone, the remaining uses of the old enums in the form should be checked so nothing still mixes numberings.

A test should edit each real column in both grids. It should confirm that a changed value sets the flag, and that re-entering the saved value, including a translated label that maps back to the saved id, does not. Edits on hyphen columns should never fall into a comparison branch. Another case should load an actuator series and type and check that the form-type lookup still unlocks encoder, motor and lead only when their master table is listed.